The menu code is hard to read and easy to get wrong because many fields have meaningless or misleading names. Screen size, line spacing, font height and padding are read from fields with unreadable one- or two-letter names. One menu field called dragX actually holds a vertical drag anchor. Item state, item visibility and the offsets saved at press time sit behind names like os, oi, tag and scriptValue. I want every one of these to have a descriptive name in the menu, menu item and info classes and in all their callers, with no change in behaviour.

The menu class leans heavily on shared canvas values and on fields of MenuItem and Info whose names say nothing about what they hold. MCanvas.ࢇ and MCanvas.ll are used to centre menus and to place the face image at the bottom of the screen, so they are clearly screen width and height. MCanvas.lk sets charHeight and is the step for vertical text layout, so it is the character height. MCanvas.ࢾ feeds lineHeight and the title offset above a menu, so it is line spacing. MCanvas.lj is added twice to a string's width to get a menu's minimum width, so it is padding. I will rename all five, along with the menu's own fields, and leave every expression unchanged.

The most misleading name is dragX on Menu. In the touch-move branch for item type 10, it is compared with py, reset to py, and used to step selectedIndex by one for every half line of vertical drag. It is a Y anchor, and the name invites someone to pass an X coordinate. I will call it dragAnchorY. Info.px and Info.py work the same way: they are set on press, and py is compared against py ± charHeight to bump info.index. So they become dragAnchorX and dragAnchorY, matching the menu field. Menu.mode only selects which icon list to build, so iconKind fits it better.

On MenuItem, ࡲ is the item type that the touch code compares with 6 and 10, and it drives the draw switch. oi is set to false whenever there is no data to show, so it becomes isShow. os is set to 1 on press, checked on release, cleared for every item after the touch pass, and read elsewhere into tid, so state fits. tag and scriptValue hold offsetX and offsetY captured at press, so they become pressOffsetX and pressOffsetY. The other unclear MenuItem fields, ࡺ and ࡑ, and the M_T constant get names too, and I will tidy some local variables while I am in those files.

I am choosing a pure rename over any deeper restructuring, such as moving the canvas metrics into a struct. A rename keeps the change mechanical and reviewable, and it can be checked entirely by the compiler. These fields are reached from many files, so every reference has to move in the same change or the build breaks. That includes the Info drawing code, the MenuItem draw switch, and the GameUI helpers whose parameters also get readable names. One thing to check is name collisions. The touch handler has a local int named state, but it only ever accesses item.state through the item, so there is no shadowing. A field named type is legal in C#. I also need to look for reflection or script lookups that read these fields by name, because such lookups would break silently. This is probably not an issue here, but it is worth a search. Comments that still mention the old glyph names, such as the margin comment in Info, should be updated too.

Edge cases are limited to making sure no expression is altered during the rename. The comparisons py < anchor - half and py > anchor + half must keep the same signs. The centring formulas must keep the same division by two. charHeight is still cast to byte where it was before.

For testing, the build compiling cleanly is the main check. Beyond that, a touch test should confirm three things. First, a vertical drag on a type-10 list still moves one entry per half line. Second, dragging on an item with info still changes index once per character height. Third, pressing and releasing the same item still triggers it and clears state afterwards. Menus with non-positive x or y should still centre on the screen.